The department balancing sheet misbehaves in two ways. A user who has permission can see the sheet render before loading finishes or before any balancing data exists, which can crash or show an empty form. That same user also sees the "Access denied" message underneath the real sheet once loading completes. The denial message should appear only for users who lack permission, and the sheet only once its data is ready. Separately, today's misc cost field should be edited with two decimal places, in line with its C2 currency display.

BuildRenderTree currently looks only at IsUserHavePermissions before emitting the whole sheet. The sheet reads ViewModel.Balancing directly, for example ViewModel.Balancing.AssetBalance.TodayMiscCost, so while loading is still running, or when no balancing exists, it may dereference null. Later in the method the access-denied markup is gated only on !IsLoading. That means a permitted user gets the denial text appended under the sheet as soon as loading ends. The comment already says the denial is meant for the no-permission case, so the code simply doesn't do what it describes.

My fix is to tighten both conditions rather than reorganise the method. The sheet renders only when the user has permission, IsLoading is false and ViewModel.Balancing is non-null. The denial renders only when not loading and the user lacks permission. I could have used an if/else over one permission check, but the denial still has to wait for loading, and the sheet has a data precondition of its own. Two explicit guards read more clearly. One edge case: a permitted user with a null Balancing after loading sees nothing at all, neither the sheet nor the denial. That is acceptable for now, though a "no data" message may be worth a look later. I'll also update the summary comment to mention the loading and data preconditions.

The misc cost numeric box passes 3 as its decimals argument while its format is "0.00" and C2, so I change it to 2 to match. Tests should cover three cases. A permitted user while loading renders nothing. A permitted and loaded user renders the sheet without the denial text. An unpermitted and loaded user renders only the denial.